The archive writing tests cover a password-protected 7z archive with only its data encrypted. Nothing checks the case where the file names are encrypted as well. When such an archive is created and then added to, the archive review asks for AES-256 on the data. It should notice that the names were already encrypted and keep them hidden, so a later change does not quietly expose the member list. I want a test that creates a 7z with encrypted names, adds a second member, and confirms three things: listing with a wrong password fails, the right password reads the member, and both job outputs are as expected.

Today the test child process that runs archive jobs reads a script line by line. A "password" step sets the password and nothing else. When a "create" step builds a SevenZip profile with a password set, it always passes ArchiveEncryptionMode.Data at level 19. So the harness cannot produce an archive with encrypted names, and the later "add" can only ever be exercised against data-only encryption. Whether an update keeps header encryption that already exists in the archive is never tested.

I'll let the password step carry an optional third field. If it says "names", create uses ArchiveEncryptionMode.DataAndNames instead of Data. I'm keeping this as a tab-separated field on the existing step, not a separate step, so the script format stays as it is and older scripts behave the same. Length of 2 or less simply defaults to false. I set the flag every time a password step runs, so a later password line without "names" resets it. The add step takes no profile from the script. That is the point: the update has to work out from the existing archive that the names are encrypted, and it must not fall back to data-only.

In the existing password test I'll add a hidden.7z scenario. It creates a.txt, then adds dir/c.txt, and expects the job reports "a.txt:6" and then "a.txt:6 dir/c.txt:8". I then check with the external 7z tool. Listing with -pwrong must exit nonzero, which is the observable sign that the header is encrypted. With data-only encryption the listing would probably succeed without a password. Extracting dir/c.txt to stdout with -pright must yield "charlie\n". This pins down that the added member is readable under the same password and that the rewrite preserved header encryption rather than only data encryption.